In the CAN2 charge event mapping, the charger failure reported on the outgoing event is filled from the wrong source field: the charger's error status. It should carry the charger failure value, so that charger-failure reports and diagnostics reflect the actual failure the charger reports.

In the mapping that builds eccEvent from objs, most fields copy their namesakes. BMSFaultCode, for example, goes through BitConverter.GetBytes and then ToHex. ChargerFailure is the exception: it is fed from objs.ChargerErrorStatus. So the hex string labelled as charger failure actually holds the error status. That is probably a copy-paste slip, since the source object also has a ChargerFailure member. The fix is to read objs.ChargerFailure and keep the same BitConverter.GetBytes and ToHex path.

One thing to check is that objs.ChargerFailure's type is one that BitConverter.GetBytes accepts. If its width differs from ChargerErrorStatus, the hex string length changes, and consumers that parse it may notice. I leave ChargerErrorStatus alone; whether it needs its own output field still needs a look elsewhere. A test should set distinct values on ChargerFailure and ChargerErrorStatus and assert that eccEvent.ChargerFailure equals the hex of the ChargerFailure bytes.